When loading a receipt fails and the user retries, the receipt page rebuilds its whole layout on every attempt. The layout should be built only once, no matter how many retries happen. The receipt's item list and its VAT-line list should also get their cell templates, so those rows render properly.

Right now `InitializeView` posts `InitializeComponent` to the main thread every time it is called. It does not run from the constructor, because the view model is bound first. The view model probably calls it after each receipt load, including retries, so each retry builds the page content again from scratch. I'll add a `viewInitialized` flag that is checked and set before anything is posted. That way a second call returns straight away, even if it arrives before the first posted block has run. I prefer a guard here to moving the call into the constructor, because the page relies on its deferred, background-callable setup. The `receiptPageRef` field is never used, so I'll replace it. I'll also drop the calendar, helper and activity usings that nothing needs.

`ItemsLayout` and `VatLayout` only exist once `InitializeComponent` has run. So their `ItemTemplate` assignments belong inside the same main-thread block, right after it. `CreateReceiptItemTemplate` and `CreateVatLineTemplate` have to exist on this partial class; I still need to check that they are defined. A test should pin down three things. Calling `InitializeView` twice builds the layout only once. Both lists end up with a non-null template. A retry after a failed load leaves the existing layout in place.